A user who has no holiday balance opens the holiday balance screen from the flyout and sees nothing useful: the list area is blank and the "no holiday balances" text does not appear. Issue 41 asks that this text be shown in the list's place whenever the list is empty. Once balances exist, for example after a pull to refresh, the list should come back and the text should go away. The screen should still show one row per payroll administration. This matters because a blank screen looks like a failure rather than an honest "nothing here".

The shared list view in MileFen keeps an optional empty view. In UpdateEmptyView it works out whether there are no items and whether the empty view is enabled. It then sets the empty view's visibility to match. That is all it does. It never hides the list itself, and it never makes sure the empty view sits anywhere in the hierarchy. If a screen hands over an empty view that has no parent, which is probably what the holiday balance fragment does, turning it visible changes nothing on screen. Even when the view is attached, the list stays visible beside it. So the description promises the empty view "instead of the list", but the code does not deliver that.

I want to fix this in the list view and not in the holiday balance fragment, because every screen that uses an empty view has the same gap. Inside UpdateEmptyView, if the empty view has no parent and the list has a ViewGroup parent, I insert the empty view into that parent at the list's own index, using the list's LayoutParameters. That way it takes exactly the list's slot and size. After that I set the list's Visibility to the opposite of the empty view's. An empty view that already has a parent is left where it is, so screens that place it themselves keep working. If the list has no parent yet, nothing is inserted, and a later update after the list is attached will add it. Inserting at IndexOfChild(this) pushes the list one slot along. That is harmless, since only one of the two is ever visible.

The existing host test only checks the case with one seeded balance. I rework HolidayBalanceShowsAndRefreshes so that it first takes the seeded entry out of jan.jansen's holidayBalances, keeping a clone, and then logs in. The test waits until the EmptyView found among the fragment's descendants is shown. It asserts that the description is the holidaybalance_noholidaybalances_message text and that the absence list is not shown. This is the part that pins down issue 41.

Next, under the store lock, the test puts the seeded balance back and adds the Payroll Zuid entry, then triggers PerformRefresh on the refresh layout. It expects two rows, "uitzendbureau Midden" and "payroll Zuid", with hours starting "42,5 " and "8 ". That hours check moves from the old single-row assertion onto rows[0]. Finally it asserts that the list is shown again and the empty view is hidden. This proves the toggle works in both directions and not only on the first load.